The win screen's item offer needs a test that its buttons behave as a player would find them. Tapping any offer button by its typed name should reach only that screen's offer, and unless payment is given the offer must stay as it is. The host-built success panel should also link its stars back to it, as the asset does.

Today the test reads the success panel's offer, picks whichever of buyAvatarBtn, buyWingBtn, buyWeaponBtn, oneKeyLevelupBtn or oneKeyStrengthenBtn is active, sets AndroidJavaObject.PayAnswer to "1", and taps only that button. Nothing checks what each of the five names reaches when typed. A name could resolve to the wrong object, or an unpaid tap could change the offer, and the test would not notice. On the host side, the success panel builder returns its object as built. Its star items probably do not link back to their panel the way the asset's do, so a tap that passes through them may not land on this panel.

Before the payment answer is set, I tap every button name with Do("tap " + name). This includes the four inactive ones, which should be harmless. Then I assert that offer.ItemStruck.showType still equals the offered type. That pins down two things: each name reaches the win screen's offer alone, and nothing changes while unpaid. In the builder I return Scenes.LinkBack(go) instead of go, to match the asset. Whether LinkBack covers every child it should still needs a look.